The process form with the station printer no longer fits the current configuration and RFID library. It still uses the old printer-name setting, an old factory call for the tag manager and an old debug-mode flag. The form should store the station printer as the printer IP address, build its tag manager directly and follow the verbose-logging setting.

At load time the form checks the station's `stn_prt`. If it is not blank after Trim, the form copies it into `App.Configuration.PrinterName`, writes the configuration and subscribes to printer status. It then gets its tag manager from `RFIDTagManager.CreateInstance(0)`. `SetLoggingLevel` raises the level from Info to Debug when `App.Configuration.IsDebugMode` is set. The frmProcess form now calls `New RFIDTagManager(n)` and reads `VerboseLoggingEnabled`. The printer connection is now built from `App.Configuration.PrinterIPAddress`. So this form has to move to those same members. If it kept the old ones, the saved printer value would never reach the connection, and the form probably would not compile.

I map each old member to its counterpart and leave the logic alone. The blank-printer check still skips the printer setup. Logging still starts at Info, but Debug now follows the verbose-logging setting, not the debug-mode flag. The frmProcess form raises the level to All for the same setting, so the two forms differ, and I leave that as it is.

The "debug mode" comment in `SetLoggingLevel` needs rewording to match the new condition. A test should check three things:
- the station printer value is written to `PrinterIPAddress`,
- a blank printer skips that write,
- the level is Debug exactly when `VerboseLoggingEnabled` is true.